After the Ion Blaster fires a charged ball, cancelling or resetting the weapon afterwards kills that ball even though it is already flying. Only a ball that is still charging should be discarded on reset. A launched shot should carry on untouched.

The launch routine reparents the charged ball to aliveAmmoContainer, makes its Rigidbody non-kinematic and enables its Collider. It never clears auxAmmoInfo. The reset path stops chargeCoroutine and calls auxAmmoInfo.kill() whenever the reference is non-null, then clears isChargingBullet and isBulletReady. So any reset after a shot still holds a stale reference and kills the ball that is in flight. The existing comment also assumes the field is only null before the first charge.

The smallest fix is to null auxAmmoInfo at the end of the launch routine. The existing null check in reset then covers both "never charged" and "already launched". I prefer this to adding a separate launched flag, because the reference itself already signals that a ball is still held by the weapon. I'll update the comment to say the field is null again once the ball is launched. Other places that read auxAmmoInfo after launch probably need a look, since they would now see null.

A test should fire, then reset, and check that the launched ball is not killed. A second test should charge without firing, reset, and check that the held ball is killed.